The external-service purchase-price data in the Kalkulation2 calculation still uses the old ArtikelModul discount and LieferantenkatalogModul catalog types. The supplier selection dialogs now work with the WaWi.Artikel types, so the calculation data should use those same types. This lets selected catalog entries and discounts pass through without mismatches.

KalkEKPfremdleistung keeps its Rabatt as ArtikelModul.Rabatte.Rabatt and its Katalogartikel as LieferantenkatalogModul.Lieferantenkatalog. LieferantenAuswahlDialog and its RunDialog wrapper are moving to arrays of WaWi.Artikel.Lieferantenkatalog.Lieferantenkatalog. Code that stores a chosen catalog entry in Katalogartikel would then mix two unrelated types. So I am retyping both fields to their WaWi.Artikel counterparts. I am writing the full namespace-qualified names instead of adding usings. The file still imports ArtikelModul.Rabatte and LieferantenkatalogModul, and the short names Rabatt and Lieferantenkatalog would probably clash if the new namespaces were imported alongside them.

The Lieferant field stays LieferantenModul.Lieferant, written fully qualified, so I can drop the unused using LieferantenModul. I still need to check that nothing else in this file uses an unqualified LieferantenModul name. Every place that fills or reads Rabatt or Katalogartikel must now supply or expect the WaWi types. I have to find those spots and fix any that still build old-module objects. A test should pin down that an external-service price built from a dialog-selected catalog entry, with a discount, keeps that entry and discount on the data object.